The carer impact survey report drops the free-text "other" relationship that carers enter when none of the listed relationships fits. The report shows the chosen relationship but leaves that free-text answer empty. It should show the text so that these answers are not lost.

The reporting class's constructor copies each field one by one from the pCarerImpactSurvey object into itself. The fields run from DateToday through CarerSex, CarerRelationship and on into the BAPPIQ answers. CarerRelationshipOther is never copied. So any report built from this object probably shows a blank "other" relationship even when the carer typed one in. The fix that fits the existing pattern is one more assignment, placed right after CarerRelationship so the related fields stay together. I'm not switching to a reflection-based or automated mapping, because the rest of the constructor is explicit.

I still need to confirm that the reporting class already declares a CarerRelationshipOther property with the same type as the source. Since no other code file changes, it probably does. A test should build a report object from a survey that has CarerRelationshipOther set and check that the value carries across, including when it is null or empty.